Forms across the project compare `_userOperation` against many separate enums that mean the same thing: TUserOperation, UserOperation, USER_OPERATION, FRMTask.UserOperation, MDI.TypeUserOperation, Operation and so on. The goal is one shared set of operation values everywhere. Form behaviour stays the same, and the duplicate definitions can then be dropped.

In this part of FrmPS_Credit, both cmbF2_R62_G1_Validated and cmbF2_R62_G1_TextChanged skip looking up the currency name when `_userOperation` equals TUserOperation.VIEW. Other parts of the same form check TUserOperation.Add. Sibling forms test the same idea with their own enums, so every form carries its own copy of the operation type. The fix is to compare against the one shared `Action` enum. Here that means Action.View in both handlers, and Action.Add in the form's other checks.

The logic stays as it is. The comparisons remain `<>` for View and `=` for Add, so VIEW mode still skips the lookup, and SelectedIndexChanged still fills the name in every mode. Two things need a look. First, the declaration of `_userOperation` and whatever code sets it must now use `Action`, or these comparisons will not compile or will mismatch. Second, `Action` needs a View member. A test should confirm that in view mode the text and validation handlers do not call VALW_GetName, and that in other modes they do.